The analysis window's code is cluttered with explicit generic type arguments on LINQ and Interlocked calls, such as FirstOrDefault<UsiEngine>(), ToArray<UsiThinkReport>(), Any<DataGridViewRow>() and Interlocked.Exchange<UsiThinkReport[]>(...). The compiler can already infer these types, so they only add noise and make the form harder to read and maintain. Please tidy these calls so the types are inferred, without changing behaviour. The engine-name title, the nodes label binding, the handling of pending think reports, the grid's row building and column sizing, and score selection must all work exactly as they do now.

The form's setup reads the first engine from model.EngineList to set the window title and to bind nodesLabel to its "Nodes" property. ReportListUpdated clones the incoming reports, swaps them into pendingReportList, then on the UI thread swaps null back in, filters out null reports, null engines and null PV moves, builds DataGridViewRows, and picks an AutoSizeMode for PVSeqColumn based on whether any rows exist. UpdateValue takes the first Score from the reports. Every one of these calls spells out its generic argument even though it matches the source's element type exactly. That is the whole problem: it is noise, not a bug.

My approach is to drop the explicit type arguments and let inference supply them. I need to check that each call infers the same type it names now. FirstOrDefault on EngineList gives UsiEngine if EngineList is an IEnumerable<UsiEngine>, which the current explicit form implies. The ToArray calls run on query results whose element types are UsiThinkReport and DataGridViewRow. The Score projection gives Score. Interlocked.Exchange is the delicate case. With the field typed UsiThinkReport[], the ref argument pins T to UsiThinkReport[], so passing obj and passing null both still bind to the generic overload with the same T. A null second argument with nothing else to go on could be ambiguous, but the ref field resolves it. The object overload needs an exact ref object match, so it does not compete.

A wider tidy-up is also possible, such as turning the query syntax into method chains or simplifying the SelectWithIndex wrapper. I am holding back on that. Changing how the chains are written adds risk and review effort for no gain. Keeping the change to the type arguments means the compiled meaning stays the same and the review stays easy.

Nothing else has to change, since the semantics are unchanged. If inference picks different types anywhere, the assignments to the declared local types (UsiEngine, UsiThinkReport[], DataGridViewRow[], Score) would fail to compile, so the compiler is the main check here. A light manual check is still worth doing. Opening the analysis form should show the engine name in the title. Streaming reports should fill the grid. PVSeqColumn should switch between AllCells and Fill depending on whether any rows exist.